The datastructure complexity analysis has two problems. First, nested Themenbereiche are resolved in isolation, each with its own record of what has already been handled. When Themenbereiche refer to each other in a cycle, or share fields, the analysis can loop without end or count the same element more than once. Second, the custom Merkmale and Themenbereiche visited here never get a functional complexity value, so anything downstream that reads it finds it unset. Each element should be resolved exactly once across the whole nested structure, and each should carry a functional complexity value.

Right now, `visitThemenbereich` checks `isUnresolved` but never adds the Themenbereich to the resolved elements. When a custom field's class is itself a `MetaThemenbereich`, the code builds a new `DatastructureComplexityResolver` from the generator alone, which means a fresh resolved list. Nothing links the nested pass to the outer one. If A holds a field typed B and B holds a field typed A, each nested resolver sees its target as unresolved and recurses again. Shared Merkmale inside nested Themenbereiche also get resolved once per resolver.

I will build the nested resolver with the outer resolver's list from `getResolvedElements(this.outer)`, so every nested level works against one shared list. That constructor overload has to exist and keep the list it is given; I need to confirm that before relying on it. I will also add the Themenbereich to the resolved list as soon as `visitThemenbereich` passes the `isUnresolved` check, before any fields are walked. That way a cycle that comes back to it stops at the check. Adding it only after the complexity is computed would be too late, because the nested call happens partway through the computation.

For the functional complexity, a custom Merkmal gets the same value as its datastructure complexity, the `speicherbedarf`. A Themenbereich is given 0 up front, since it holds no functional content of its own here. A test should cover a two-Themenbereich cycle and check that resolution finishes. It should also check that a Merkmal shared between nested levels appears once in the resolved list, that custom Merkmale have a functional complexity equal to their storage figure, and that Themenbereiche have 0.